When several note items fall into the same consolidated PIS or COFINS record, the per-unit rate fields (ALIQ_PIS_QUANT and ALIQ_COFINS_QUANT) come out as the sum of every item's rate. Two items at the same rate show double that rate. The C175 records are worse: they fill these fields with quantity times the percent rate over 100, which is not a rate at all. The generated file should carry the actual per-unit rate in these fields, on both the outgoing and incoming paths and in C175. Wrong rate fields make the file inconsistent and unreliable for validation.

In the outgoing path, each note item is merged into an existing PIS or COFINS record or starts a new one. Amounts and quantities build up with +=, and that is right for them. ALIQ_PIS_QUANT and ALIQ_COFINS_QUANT use += as well: outgoing items add AliquotaPISVal (or the COFINS value) when the percent rate is zero, and incoming items always add it. Rates are not additive, though. With three items at the same per-unit rate, the record shows three times that rate. The comments next to these lines even say the rate is "summed" or "added", so the code does what it says, but the idea is wrong.

The C175 part has a separate problem. When a C170 item joins an existing C175, it adds QUANT_BC_PIS * ALIQ_PIS / 100 to ALIQ_PIS_QUANT. When it starts a new C175, it assigns that same expression. This multiplies a quantity by a percent rate, so the result is close to a tax amount, not a per-unit rate. The comment's example of 10 units at 1.65 giving 0.165 shows the mismatch. It also ignores the per-unit rate the C170 item already carries.

My fix treats the per-unit rate as a property of the item. I assign it instead of summing it. In the outgoing path I keep the existing rule: the field is 0 when AliquotaPISPer or AliquotaCOFINSPer is positive, and otherwise it takes the item's value rate. In the incoming path I take AliquotaPISVal or AliquotaCOFINSVal as they are. For C175, both the merge branch and the new-record branch take the C170 item's VL_ALIQ_PIS and VL_ALIQ_COFINS. The name suggests a value rather than a rate, which is unclear to me, so I need to confirm these fields hold the per-unit rate on C170. There are two other options: dividing the accumulated value by the accumulated quantity, or averaging. I reject both. They would create rates that no source item has, and they would give rounding noise whenever the grouping already brings together items that share a rate. I also update the comments so they say "taken" instead of "summed" or "added".

Assignment means the last merged item decides the value. That is only correct if the records are grouped on a key that already makes the per-unit rate uniform within a group. I need to check the lookup that finds registro, itemProcurar and registroC175 to see whether the rate, or something that fixes it such as CST and percent rate, is part of the match. If it is not, items with different per-unit rates could still share a record, and that needs a separate fix. On the outgoing path, a record that mixes a zero and a nonzero percent rate would also flip with each item. The same grouping check covers that case.

The rest stays unchanged. QUANT_BC_PIS and QUANT_BC_COFINS keep accumulating, since quantity is additive. VL_PIS and VL_COFINS keep being recomputed from base and percent rate exactly as before, including the difference between the outgoing and incoming paths. I should also look at whether any totals or reports read these rate fields and expected the summed values.

For tests, I want to cover these cases. First, two outgoing items with a zero percent rate and the same per-unit rate, merged into one record, should give that rate and not double it. Second, an outgoing item with a positive percent rate should keep the field at 0. Third, incoming items should carry AliquotaPISVal or AliquotaCOFINSVal unchanged after a merge. Fourth, a C175 built from one or more C170 items should show the C170 per-unit rate. With 10 units at a 1.65 percent rate, C175 should no longer show 0.165. Each of these should be checked for both PIS and COFINS.